The IR sub-module counting code checks device types against the HD old/new IR module lists through `IrModuleDeviceTypeList`. These lists should be reached through the IR sender device type grouping, so that the device-type lists have one agreed home and the counting logic uses it.

While counting RCU entries, the code skips sub-module type 3 for certain IR devices. When `myDev.DeviceType` is in either `HDOldIrModuleDeviceTypeLists` or `HDNewIrModuleDeviceTypeLists` and `unitModuleSubID == 3`, it increments `iCountHDLRCU` and moves on. Today the code reads both lists from `IrModuleDeviceTypeList`. The lists are being grouped under `HDLIRSenderDeviceType` instead, so this reference has to follow them. Otherwise the code either won't compile or will check against a stale copy.

The condition, the type-3 check and the counter behaviour stay exactly as they are. Only the owner of the two lists changes. I still need to confirm that `HDLIRSenderDeviceType` holds the same members as before and that nothing else reads the old class. A test should show that a device type from either list still gets sub-module 3 skipped and the counter advanced, and that a device type in neither list does not.